When a level is finished without beating its high score, the next level is unlocked for the current session but not reliably afterwards: after quitting and starting the game again, the level select no longer offers it. A completed level should stay unlocked across restarts whether or not a record was set. Separately, pressing Back on the pause menu should simply resume play; a Back press carried over from the menu must not be taken as a fresh press by the character.

In CheckHighScoreTable the no-record path sets settings.LevelReached to CurrentLevel when that is higher, and returns 1000 without saving. ClearMapData moves CurrentLevel on only after this check, so the value stored is the level just played, not the next one. The record path in ReWriteHighScores records the next level and saves it. So the no-record path is both one level short and only in memory, and a restart loses the unlock. I will make it mirror the record path: compare against and store CurrentLevel + 1, then call store.Write(0) so the setting is saved the same way records are. The comment should explain the ordering with ClearMapData, because the + 1 otherwise looks wrong.

The test builds a highscore table, sets CurrentLevel to 2 with that entry's LevelName matching the map, and expects CheckHighScoreTable(0, 100000) to return 1000. It then replaces Game1.settings with a fresh Settings, reads STORE_SETTINGS through a new Store, and expects LevelsCompleted to be 3, which pins both the off-by-one and the save. The second test holds Back through the pause menu into play for several frames, releases it, and expects GameModes.Playing. The input handling that treats a held Back as a new press still needs a look.